The private method that destroys the linphone core is named ErraEliminacionLibreria. "Erra" reads like "errs" in Spanish, not like "runs", so the name wrongly hints at an error path. It should get a clear name that says it performs the library teardown. Behaviour must stay exactly the same.

Right now ErraEliminacionLibreria is the private method that destroys the core. It takes m_mutex and relies on the m_core handle being zero to avoid destroying the core twice. It is called from the shutdown path right after m_running is set to false, and again from the else branch of another method near line 635. The doc comment on m_core also names it. The name is unclear: "Erra" suggests a failure, not the running of the teardown. I'll rename it to EjecutarEliminacionLibreria. I'm not adding a wrapper or an alias, because it is private and an alias would leave the bad name in place.

Every reference has to move together: the declaration, both call sites, and the m_core summary comment. I'm rewrapping that comment only for line length. The method is private, so nothing outside the class should break, though a quick search for the old name, including in reflection strings or logs, is worth doing. Nothing in the logic changes. A test, if any, should only confirm that shutdown still destroys the core once and that calling it a second time does nothing.